Many view files in the WindowsForms presentation project import namespaces they never use. That buries the dependencies that matter and makes it hard to see how the views are coupled to other layers. Please remove the unused imports from this view file, and across the related views, without changing any behaviour.

This file currently imports Dratara.Presentation.Utils.Controls, Dratara.Presentation.WindowsForms.Core.Commands, Dratara.Racs.Application.Views.StandardView.Commands and Dratara.Racs.Presentation.WindowsForms.Commands, and as far as I can tell nothing in its body resolves a type from any of them. The other imports stay as they are. Dropping these four should change no symbol resolution. I still have to confirm that no extension method or attribute is picked up only through one of them, because extension methods silently stop binding once their namespace goes. The build will catch that.

The same cleanup runs through the sibling views and ViewLoader. One of them has a special case: once an import goes, a bare ListView base could resolve to System.Windows.Forms.ListView, so I qualify it fully as Dratara.Presentation.WindowsForms.StandardView.Core.ListView and do not rely on a using to pick it. No new tests are needed. A clean compile with no new ambiguity errors, plus the existing view tests still passing, is the check.